The profile lookup-by-name methods for columns, primary girders, secondary girders and all sections each repeat a temporary variable plus an explicit null check before calling the shared find routine. Tidy them so the intent reads clearly, and keep behaviour identical when no tables are available.

Each of ColumnProfGeomByName, PrimaryGirderProfGeomByName, SecondaryGirderProfGeomByName and AllProfGeomByName calls Tables() once and stores the result in a local. It then passes either null or the matching collection (activeColumns, activePrimaryGirders, activeSecondaryGirders or sections) to SgDatabaseTables.Find. The ternary null check is boilerplate that hides the one field that differs between the four methods. The null-conditional member access expresses exactly the same thing. Tables() is still called once per method, so nothing about evaluation count changes. I am not adding a guard or an early return, because Find already receives null today when there are no tables, and whatever it does with null stays as it is.

The edge case to keep is Tables() returning null. A test should check that each of the four methods behaves the same as before in that case, whether that means returning null or throwing inside Find, and that a known name still finds the correct ProfGeom in each collection. This probably needs a C# 6 or later compiler, which I should confirm for the project.